When the phone reads an AIS sentence (!AIVDM) from its NMEA source, the vessel does not show on the phone's own map right away. It only appears after the server sends it back, which in practice means waiting for the location socket to reconnect. The crew on the boat should see nearby AIS targets on their map immediately, whether or not the server relays them.

Today the NMEA reading path forwards each AIVDM sentence to the server through App.LocationSharing.SendAISMessage. That is all it does with it. The sender's map only gets a pin from AIS_Update messages, and the current test admits the sender gets its targets only when its socket reopens: it has to abort the client to force a reconnect before the MMSI:367100001 pin appears. So the phone's own map depends on a server round trip. I'll decode the sentence locally with NMEAMessage.ConvertFromAISString. If it is a location update with a valid position, I'll raise App.AISLocalMessageHandler on the main thread with a message shaped like the server's AIS_Update. That way the existing pin handling is reused instead of adding a second path to the map. Messages without a valid position are skipped.

For tests, the map assertion moves out of this relay test. The relay test keeps checking that State.Ais gets the target, in its group, and that the other member receives the update. The phone-side check goes into the NMEA device test. There I'll add an AIVDM sentence to the served feed and wait for the pin with a latitude tolerance instead of exact equality.